When the per-user local application data folder does not exist yet, for example on a fresh profile or an unusual environment, the companion can lose or misplace saved state. Prime tracker progress, settings, sessions and preferences should always be saved under that per-user folder and survive restarts.

Every storage path, including `StateFilePath` for the prime tracker, starts from `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with the default option. If that folder does not exist, the call returns an empty string. `Path.Combine` then builds a relative path such as "EvolutionCompanion/prime-tracker-state.json". That path resolves against the current working directory, so state can land somewhere unexpected and the next run, started from a different directory, will not find it. The fix is to pass `SpecialFolderOption.Create` so the root folder is created when missing and an absolute path always comes back. `DoNotVerify` would also avoid the empty string, but it leaves the directory missing, and I want it to exist.

This option creates only the root, not our own subfolders. `App` already calls `Directory.CreateDirectory` for its folder. The other writers, such as this overlay's state save, probably create their directories before writing, but that still needs a look. The same call pattern appears in `SessionStorageService`, `SingleInstanceService`, `SettingsService`, `PatchNotesService`, `EvolutionUpdateService`, the map and theme preferences, `MapOverlayWindow` and `App`, so I change all of them together. A test should check that each default path is rooted.